The trip operations for building alteration and consultation requests each assemble their Pamcard request by hand. They repeat what the freight-contract side already does, and the contract's closing request uses bare identification instead of the consultation request. The trip, contract and closing requests should all come from one place, so they cannot drift apart as the contract logic changes.

Today `GerarAlteracaoViagem` loads the PEF through `PEF.ContratoFrete.CarregarDadosGenericos`, builds `Identificacao(pef, pTagsFilial)` and then calls `AdicionarPartes`. `GerarConsultaViagem` and the contract's `GerarEncerramento` both return `Identificacao(pGrupo, pEmpresa, pSequenciaPEF, pTagsFilial)` directly. That is three copies of request assembly. If the contract's alteration or consultation request gains fields, the trip versions silently miss them. Closing a contract is a lookup by contract, so it should produce the same request as consultation.

My plan is to make `ContratoFrete` the single owner. `GerarEncerramento` will call the contract's `GerarConsulta`. The trip methods will create `new ContratoFrete(Conexao)` and call its `GerarAlteracao` and `GerarConsulta`, passing the group, company, sequence and `pTagsFilial` through unchanged. I still need to confirm that those two contract methods exist in the form I expect. Reusing `Conexao` keeps the trip calls on the same connection, and probably the same transaction.

Tests should check three things for one PEF: trip alteration equals contract alteration, including the parties; trip consultation equals contract consultation; and closing equals consultation. Each check should run with `pTagsFilial` both true and false.